The map-jobs test suite covers the start scene and the map, but nothing yet exercises the corridor: tapping a station's door, the first-door rule that starts level one until it has stars, the first-visit hero prompt and the camera ride. It also cannot check what gets logged, such as the analytics event for entering a class, or that no errors were raised along the way. The shared scene helpers need to be able to stand up a minimal corridor, with its camera, six stations and station-number sign, and to perform a door tap. Tests also need a way to record logged messages and errors, so the corridor jobs can be checked end to end.

The static scene helpers already build the few objects the start and map scenes need, and they set progress such as level stars through the context. The corridor has no equivalent. A corridor test needs a CorridorController with a Camera tagged MainCamera. It needs StationControllers in StationsPositions, spaced along x so the camera's travel can be asserted. It also needs a CorridorUIController whose fields (StationText, LayoutParent, GreenStationNumber, RedStationNumber, Middle, IndexLabels) are filled in, or its own startup will probably throw. I will build six stations ten units apart and give each number object a Text child named "Digit". I will also set IndexLabels with sequential level ranges. A short World.Run lets Start/Awake settle before returning.

Tapping a door is the awkward part. The real path resolves the door through a raycast against the station's collider, and simulating that in a test would be fragile. The controller keeps a private map, _stations, from station transform to ItemConfigData, and a private _currentDoorConfigData that ClickOnDoor consumes. So the helper reads that map with the existing reflection Get and writes the chosen door's config with Set. Then it calls ClickOnDoor. This skips only the input resolution and keeps the real click logic under test. The cost is coupling to two private field names. If either is renamed the helper will fail loudly, which I accept.

For logging, a disposable capture that hooks Application.logMessageReceived fits tests well. Every message goes into Lines. Errors and exceptions also go, with their stack, into Errors, so a test can assert the list is empty and still see the failure if it is not. Has does a substring match, since the analytics lines probably carry extra formatting around keys like classEntered and classID. Dispose unhooks the handler so captures don't leak between tests. A using block keeps it bounded.

The helpers file needs System, System.Collections.Generic and System.Linq. Adding System brings in System.Object, which clashes with UnityEngine.Object, so an explicit alias to the Unity one is needed. The tests should pin down a few things. Tapping an unlocked door sets LevelLoader.doorConfigData and reaches the Map scene with the class-entered event logged and no errors. The first door starts level 1 until it has stars. The first visit positions the camera and prompts for the hero.